The developer tool for buying a subscription still defaults to the Diamond tier. The subscription tiers have been renamed, so the default should be the highest tier under the new naming, Tier2. Keeping the default on the top tier lets a one-click purchase keep working during testing.

Right now BuySubscription takes a SubscriptionTier and defaults it to SubscriptionTier.Diamond. It looks up the shop entry whose Subscription.Tier matches the requested tier using First, then calls BuyProduct with that entry's Sku. Because the tiers are being renamed elsewhere, Diamond probably no longer exists, so this default stops compiling or points at the wrong tier. The intent stays the same: the default is the top tier, which is now Tier2. I update the default value and also the comment, so it says Tier2 is the highest rather than only naming a tier.

The lookup itself doesn't change. First still throws InvalidOperationException if the shop config has no entry of that tier, and the comment keeps saying so. I still need to check the callers and any UI buttons that pass old tier names explicitly. Any quick test should confirm that a call with no argument buys the Tier2 shop entry's Sku.